The view models carry redundant expressions that analyzers flag. Examples are comparing a bool to true, passing explicit generic arguments to ToDictionary that the compiler can infer, and null checks placed before string.IsNullOrEmpty. The wanted outcome is simpler, warning-free code that behaves exactly as it does today.

In ExpertClientAssociationViewModel, OnAfterRender tests firstRender == true together with a null EditContext before throwing the InvalidOperationException. firstRender is a plain bool, so == true adds nothing. OnCreateAsync filters articles with PaId == "FR" and calls ToDictionary with the type arguments DiscoverySaasArticleLibelleDto, string, string written out. The compiler can infer all three from the filtered sequence and the key and value lambdas, since both pick ArticleLibelle. I am only removing noise, so the filter, the key and value selectors, and the returned new ClientModel stay as they are. Duplicate ArticleLibelle values still throw as they do now.

CreateFolderViewModel has the same firstRender pattern. It also checks artId == null right before string.IsNullOrEmpty(artId), which already covers null, so the 400 result keeps the same conditions. I am not changing the FirstOrDefault dereference there. No new tests are needed. Existing tests should still throw when EditContext is null on the first render.